The response handlers for award claims and drops name their message parameter `jalvonor`. The name is unclear and makes the handlers hard to read and search. The parameter should get a plain, consistent name, with no change in behaviour.

In this row's `UpdateGetAward`, the `BattleIntegralAwardGetResponse` parameter is named `jalvonor`. The handler compares its `configId` with the row's `configid`. On a match it sets `textBtn.text` to language entry 50010069 and `curState` to 2. The same unclear name is used in the sibling row handlers for `BattleIntegralAwardGetResponse` and `LianXianLuGetAwardResponse`, and in the drop-list receivers. It also appears as the field `gatherJalvonor` for the gather request. Nothing is broken. The name just tells a reader nothing about what it holds.

I'm renaming the parameter to `msg` everywhere, and the field to `gatherMsg`, so the handlers read the same way. Only the name changes. The conditions, the language id and the state value stay exactly as they are. The event subscription in `AddEvent` binds by method, not by parameter name, so it needs no change. A test only needs to confirm that nothing changed: a claim response with a matching `configId` still flips only that row to state 2, and a non-matching one leaves the row alone.